The inspection-level form event handlers keep the form's COM object in tempForm when an update begins and never release it. On a normal save the reference lingers after OnFormDataUpdateAfter has finished. When OnFormDataUpdateBefore refuses the update, whether because loading the document to the form fails or because an exception is thrown, nothing ever comes back to release it. Over a long session these held references pile up. The handlers should release the form once the update cycle is over and also whenever the update is refused. The reuse of the form between the before and after handlers must keep working.

Right now OnFormDataUpdateBefore saves businessObjectInfo.CurrentForm in tempForm and the created document in tempUdo so that OnFormDataUpdateAfter can write the same document back to the same form. The doc comment says plainly that, unlike add and delete, this handler neither freezes nor releases the form. The after handler unfreezes the form in its catch block and reports the error on the status bar, but it never releases tempForm on any path. If LoadToFormBeforeUpdate returns false, or an exception is thrown, SetBubbleEvent(false, …) cancels the update. The after handler then probably never runs for that attempt, so the reference is never released.

I want to keep the cross-handler reuse, so the before handler cannot release in a finally block. I will release in the two refusal paths only: the false branch of LoadToFormBeforeUpdate and the catch. In the catch, tempForm may be unassigned or stale if the exception came before the assignment. That case still needs a look at how Memory.ReleaseComObject treats null. In the after handler a finally block fits, because after it runs nothing else needs the form, and the release happens after the catch's Freeze(false). I will update the doc comment to say the form is released only when the update is refused.

The same pattern is repeated in the sibling inspection-level handlers, and they all need the same edit. A test should check that a refused update releases the form exactly once. It should also check that a successful before/after pair leaves the form usable in the after handler and releases it only at the end, including when the after handler throws.